At the CI robot steps, the days grid of robot levels for the ration's current step is not worked out again when inputs change, so it can show stale apports and besoins. Its levels should be recalculated the same way a single CI line already is, without paying for a full recalculation of the ration.

Right now RecalculApportsBesoinsLigneCI gets the DonneesCalcul and the niveau for one TableauComplementation line through DonneesLigne. It then clears ApresAjustement, calls _ration.CalculeApports, and calls CalculeBesoins when CorrectionViewModel.RecalculBesoinsML() says so, plus whatever else follows in that method. Nothing runs that sequence for the entries of EtapeEnCours.ListeNiveauCINbJours, so the robot grid keeps old values unless a full recalculation happens, and that is heavier than the CI steps need.

I will move the sequence that works on already-fetched data into a private method that takes the data and the level, and keep the line method as a thin caller of it. A new public method will then go over ListeNiveauCINbJours and send each entry's Donnees and Valeur through the same path. It has to do nothing when the list is Nothing and skip entries whose Donnees is Nothing. The CI step code elsewhere probably needs to call it where it now does a full recalculation, and that still needs a look. A test should check that the grid values match a one-line recalculation at the same level, and that a missing list or an entry with no Donnees causes no error.